Two registration dialogs each have their own copy of the same logic. It decides, for one-touch versus normal registration, which of the line label, one-touch name field and access-number field are shown and enabled. Each copy also keeps a private copy of the access-code-support type value "92". Any fix to this rule has to be made twice. The wanted outcome is one shared rule that both dialogs follow, with no change in visible behavior.

Right now, in page load, this dialog shows lblLine1 only when not in one-touch mode. It shows lblOneTouch and txtOneTouch only in one-touch mode. In one-touch mode it sets up txtOneTouch from _mgInfo.Cnshort through EMailDlg.SetControlPropByMGVal; otherwise it disables txtOneTouch. txtAccessNo is enabled only when not in one-touch mode and when _mgInfo.AddressType contains "92". txtAccessNo and lblAccessNo are then visible exactly when txtAccessNo is enabled. The other dialog has the same block and the same private MgTypeAccessCodeSupport constant.

EMailDlg already holds shared helpers such as SetControlPropByMGVal, so I'll put a static helper there. It takes the one-touch flag, the MG info and the five controls. Both dialogs call it, and both drop their private constant. The constant probably moves with the logic into EMailDlg; I still need to check that nothing else in either file uses it.

Setting MaxLength from REG_DEFAULT_ACCESSCODE_MAXBYTES is not part of the shared rule, so it stays at each call site. The helper must keep the same ordering: set Enabled before deriving Visible from it. A test should cover both values of the one-touch flag, with AddressType containing "92" and without it. It should check Visible and Enabled on all five controls, and check that txtOneTouch gets the Cnshort setting in one-touch mode.